The "Загрузить из файла" test unticks the second document by writing to the grid cell's value directly. No user does that, so the test never checks that a real mouse click on the checkbox clears the mark. It should click the cell as a user would. It should also state that both documents start out checked.

In ImportFile, the test opens the file with two documents and checks the "Номер" and "Получатель" columns. It then assigns false to list.Rows[1].Cells["checked"].Value, presses OK, and expects the first document alone to be accepted and named in the protocol. A direct assignment bypasses whatever the grid does on a click. So if the checkbox column ignored clicks or handled them wrongly, the test would still pass. To cover that, I want the click driven through the grid's own mouse handling. A shared helper will press and release over the middle of the cell's display rectangle and then raise the click, reaching the protected OnMouseDown, OnMouseUp and OnMouseClick handlers through reflection.

The helper goes into the shared test utilities. In ImportFile it replaces the assignment, called with the grid, row 1 and the "checked" column. I also update the summary to say that both documents start checked and that the click clears the second one. The rest of the assertions stay as they are. A first document accepted alone, named in m_protocol, now also confirms that the click changed the mark.